Once a WCF proxy for an add-in endpoint faults, every later request to that same address keeps getting the dead cached client. Calls then fail until the application restarts. A faulted client should be thrown away and a working one built in its place.

Right now the factory builds an EndpointAddress and looks it up by its absolute URI in _addInProxyCollection. On a hit it returns the cached client unconditionally. A WCF channel that enters the Faulted state never recovers, so one network or service error poisons that cache entry for good. My fix keeps the cache but checks the state on a hit. If the client is an ICommunicationObject in the Faulted state, I call Abort on it, since Close would throw on a faulted channel. Then I remove the entry and fall through to the existing construction path, which rebuilds the MTOM binding and, probably, stores the new client under the same key.

Clients that are not ICommunicationObject, or are in any other state, are still returned as before. The first-caller transfer-mode quirk stays too, and I note it in the comment. Closed or Closing clients are also still returned. I leave that alone for now, but it is worth a look. Tests should cover three cases: a faulted cached client gets aborted and replaced, a healthy one comes back as the same instance, and the rebuilt client gets cached again.